The carbon equivalent (CE) reported for a heat comes out wrong. Only vanadium and copper are divided, while chromium, molybdenum and nickel go into the sum undivided. CE should follow the standard formula C + Mn/6 + (Cr+Mo+V)/5 + (Ni+Cu)/15, rounded to three decimals, so weldability figures are correct.

In the CE getter the sum is built from GetFeatureValue for each element. Because of operator precedence, the chromium/molybdenum/vanadium group divides only vanadium by 5.0, and the nickel/copper group divides only copper by 15.0. Chromium, molybdenum and nickel are therefore added at full weight, which inflates CE whenever those elements are present. The outer brackets around each group look as if the whole group was meant to be divided, so the intent is clear. I only need to wrap each group's sum in its own parentheses before dividing. The carbon and manganese terms, the Convert.ToDouble wrapper and the rounding to 3 places stay as they are.

A test should build a heat whose elements are spread over two samples and check CE against a hand-worked value. With C 0.2, Mn 1.2, Cr 0.1, Mo 0.2, V 0.2, Ni 0.3 and Cu 0.45, CE should be 0.55. The same test can check SiE, and that an empty heat gives a CE of 0.